A running stopwatch gets its distances wrong in two ways. If I stop it, walk somewhere, then resume, the straight-line distance covered while it was stopped is added to the total. Also, the automatic "back at the start" split records a lap that leaves out the final leg back to the start. Both the total and the lap distances should only count ground covered while timing.

In tmrUpdate_Tick, each qualifying fix is measured against LastPosition, and speed against LastSpeedPosition. Nothing clears these when no stopwatch is running, so they probably still hold a fix from before the stop. On the first tick after a resume, wps then spans the whole gap, and at or above Variables.MinDist it goes into AllDistance. I could clear the positions in the start and resume handlers. Clearing them at the top of the tick whenever SWRunning(false) is false covers every way a stopwatch can start or resume, and timing then begins from its first fix. Clearing LastSpeedPosition as well keeps the first speed reading from spanning the stopped period. Geocaching can keep the tick busy while nothing is running, so whether that code depends on LastPosition still needs a look.

The second fault is ordering. AllDistance += wps runs after the AutoSplitUnit 6 block, so a split that fires on the tick that closes the loop misses that last leg. I'll add wps before the split checks. The test should walk 100 m out and back and expect a split of about 200 m. It should then walk 500 m while stopped, resume, and expect AllDistance to stay near 200 m.